The recycle bin app's Settings command icon and its view templates fail to load. Their pack URIs still name the assembly "VELDENIA Recycle Bin", but the assembly is now "UO Recycle Bin". They should point at the current assembly so the icon and templates resolve again.

In RecycleBinCommandsModel, the Settings command builds its icon from a relative pack URI of the form "/VELDENIA Recycle Bin;component/Resources/Images/setting-white.png". A pack URI resolves through the assembly name, and the assembly is now called "UO Recycle Bin". So this lookup no longer finds the image. The same is true of the ViewTemplateAddress constant used for view templates, whose comment already warns that renaming the assembly breaks every template lookup. The fix is to write the current assembly name into both places. I also want to reword the static constructor's comment. It should say that the name there is only the text shown to the user, while the pack URIs follow the assembly name "UO Recycle Bin".

I could derive the assembly name at runtime instead of hardcoding it. But the other places use literal strings, so I'll stay consistent. The project probably has other references to the old name, in XAML or resource paths, and I still need to search for them. A test should load the Settings icon and one view template through these URIs and check that both resolve.